Sales stats for a date range, and the expiry of an order reservation held until a chosen day, go wrong when the business calendar's time zone is not UTC. The day boundaries should become UTC instants so the database accepts them. Both features should then work through the HTTP API in any zone.

Today `Bounds` hands the two values from `calendar.StartOf` straight to the stats queries. `StartOf` probably returns a `DateTimeOffset` carrying the business zone's offset. The database provider most likely accepts only offset zero for timestamp-with-time-zone values, so any zone other than UTC breaks the range filter. `ExpiresAt` in the order service has the same problem: it uses `StartOf(until.AddDays(1))` as the moment the reservation ends.

I could make `StartOf` itself return UTC. But other callers may rely on the local offset, for display or date math, and that needs a look first. So I convert with `ToUniversalTime()` where the value leaves for storage or a query. The instant does not change, so the half-open range is the same. The DST handling the summary comment describes stays intact: `From` is inclusive and the day after `To` is exclusive. Tests should run stats over a period and hold a reservation until a day through HTTP, checking that both succeed with no error.